The focus tests each carry their own helpers: a version-file constant, a log formatter that prints four-byte payloads as decimals and one-byte ones as numbers, and static imports for the modes. The other test classes are moving to shared helpers on the test microscope with one hex log format, and the focus tests should match. Two focus behaviours are also untested. A position outside the AD range should be refused and leave the focus idle and settled. A motorized axis should move at the speed the client set with SetContinualSpeed, not at the default speed.

Right now the focus tests define `Focus`, `Int`, a `V2` file constant and a `Writes` formatter. `Writes` filters class 0x19, command 0xB0 and prints each message as a decimal sub-number and a payload. The payload is shown as an int for four bytes, a number for one byte and hex otherwise, joined by commas. The zoom and changer tests each have their own copy of the same idea with other separators and formats. Meanwhile the shared `Microscope` fixture is gaining `Got(address, class, cmd, sub)`, which prints the sub-command and data in hex, space-separated. It is also gaining `SyCop3`, `Sync` and `Async` constants. I want the focus tests to use those and drop their private versions.

Moving to `Got` means rewriting every non-empty expected log string. The speed 50 becomes `4:32`, 100 becomes `4:64` and 10 becomes `4:0A`. Position 100000 becomes `9:000186A0`, 98000 becomes `9:00017ED0`, 1000 becomes `9:000003E8`, and 60000 and 70000 become `9:0000EA60` and `9:00011170`. A stop, which carries no data, becomes `C:`. The version-dependent move strings become `F:FFFB` and `B:FB00`, and the SW-limit writes become `14:01 14:02 14:00`. The stop fragment in the watchdog theory now has a trailing space, `"C: "`, so it joins cleanly in front of `4:32`. The suffix checks with `EndsWith` need the same conversion. Without the static imports, the calibration modes are written as `MTBCalibrationModes.Reference` and so on. I also switch to explicit types and block-bodied helpers, which the zoom and changer tests now use too.

The out-of-range test only checks that -1 and 100001 are refused and that nothing is written. That does not cover what a refused command leaves behind. If the focus marked itself busy or reset its settled event before the range check, a caller waiting on `SettledEvent` would hang. So the test should also assert that `IsBusy` is false and that `SettledEvent.WaitOne(0)` succeeds after both refusals.

The axis test sets the speed with `SetContinualSpeedCmd(70)` and expects `C:` followed by the speed write. What it does not show is the speed a later position move uses. The synchronous move test shows that a position write is preceded by the default speed `4:32`. A client that chose a speed would expect its moves to use it. The test will call `SetContinualSpeed(70)` and then an async `SetPositionCmd(60000)`. The expected log is `C: 4:46 4:46 9:0000EA60`: the stop, the speed write, then the move resending 70 before the position. For motorization "None", the stop, speed and position calls return false and the log stays empty. That includes the new position command, so the boolean `done` covers it as well.

The calibration sequences keep expecting the default `4:32` at the end, because no client speed is set there. That is worth keeping as a check that calibration restores the default after its slow passes and does not take on some leftover value. The focus code itself probably needs changes so that it stores the client's speed, uses it on position writes, and does its range check before any busy state is set. I still need to look at whether `SetContinualSpeed` exists alongside `SetContinualSpeedCmd` or replaces it.

I run three of the theories against both configuration files, the SyCop3 one now named through `Microscope.SyCop3`. That keeps the version differences in the move and limit-origin scaling tests visible. The rest of the shared refactor of the zoom and changer tests goes ahead in step.